The test fixtures only create item prefabs for Coin and Fuel. Because of that, no test can drop or pick up the other kinds of item: Score, PowerUp, FullPower, WideLaser and Magnet. Each of these applies its own branch of item use when it reaches the pilot. We want fixtures for them so a stage test can drop every kind and check that its effect is applied.

Today the fixture loop makes a prefab under Prefabs/Item/ for just "Coin" and "Fuel". It adds an Item with an empty aiName and a CircleCollider2D of radius 10. It sets itemType with a two-way choice: COIN_1 for Coin and ITEM for everything else. A drop-table row that names the other items would probably find no prefab. Even if it did, a Score item would be typed ITEM, and the score branch of UseItemSkill may key off SCORE.

I'll extend the name list to include Score, PowerUp, FullPower, WideLaser and Magnet. I'll also work out the type in the loop body with a three-way choice: COIN_1 for Coin, SCORE for Score, ITEM otherwise. Keeping everything in one loop means every item gets the same collider and aiName setup. Computing the type up front also keeps the lambda short.

The new pickup test drops from table row 2 and expects exactly these five names. It then moves each item onto the pilot and checks three things: the matching effect is absent before pickup, the item deactivates, and the effect holds after pickup. For example, gainScore rises by 500 and MagneticRadius becomes 90. WideLaser also needs a "Laser" weapon prefab, and the test supplies that.